The rebuilt scenes are only partly wired up. The Menu scene lacks the custom levels panel. Objects a level instantiates are not registered when the scene table is set up. A child object made with a parent keeps whatever rotation it had instead of lining up with the parent. I want the Menu to include its custom levels panel, the level prefabs to be available from startup, and newly parented children to start with zero local position and no local rotation.

At present the scene setup maps "Menu" to Menu() plus Store() only, so nothing builds the Menu's custom levels panel. The other files give it a home next to the editor code, so the Menu entry just has to call that builder as well. The prefabs a level instantiates are probably registered in the new level-scenes file. I want that done once, in the same place Engine.Prefab is assigned, rather than each time levelSelect or levelHUB loads, so the prefab table is filled before any scene asks for one. I still need to check that this registration has no side effects that depend on a scene, and that it doesn't clash with EditorPrefabs, which EditorHUB adds itself.

Obj sets parent and localPosition but leaves rotation alone. When the parent is turned, the child's world rotation is preserved, so its local rotation is not identity. The level objects depend on child 0 "object" turning under its root, so a stray local rotation matters there. Resetting localRotation to identity in Obj fixes this for every helper built on it. A test should parent under a rotated transform and check that both localPosition and localRotation come out as identity.